The rewarded video button never plays an ad. The "is an ad available" check is hardcoded to false, so players always take the fallback path. When a rewarded video is ready, it should be shown, and the reward or failure handling should run based on how playback ends.

Right now, when Singleton exists, `adShown` is hardcoded to false, so the method always falls into the else branch. The block that shows "Watching\nvideo!" in the shop and clears `weCanSeeVideosNow` can never run. I want to drive this from the Unity Advertisements SDK. I'll check `Advertisement.IsReady("rewardedVideoZone")` to decide the branch. Inside the true branch, I'll call `Advertisement.Show` on the same zone with a `ShowOptions` result callback. That callback maps `ShowResult.Failed` to `DoOnFail` and everything else to `DoOnClosed`.

I'm tying the outcome to the callback instead of acting right away because playback happens asynchronously, and only the SDK result tells us how it ended. This needs the `UnityEngine.Advertisements` using directive. Skipped and Finished both route to `DoOnClosed`. `DoOnClosed` probably needs a look to see whether it should grant the reward only when the video finishes. A test should cover three cases: a ready zone triggers Show, an unready zone takes the else branch, and a Failed result calls `DoOnFail`.